The code that saves the window's display position declares a local `Int32 left` only so it can convert it to text once. The `top` value right after it is written straight from `appBounds`. The `left` value should be written the same way, with the saved XML left unchanged, so the save routine reads evenly.

Right now, when the profile is saved, a `DisplayPosition` element is built and `appBounds.Left` is copied into a local `Int32 left`. Only that local's `ToString()` goes into the `left` node's InnerText. The `top` node right below takes `appBounds.Top.ToString()` directly. The local adds nothing. It is used once, it is never changed, and it breaks the pattern of the lines around it. This matches the other tidying in the project, where single-use temporaries such as `ret`, `maxYSize` and `unitSorter` are being folded into their one use.

I will inline `appBounds.Left.ToString()` and delete the declaration. The output stays the same: same element name, same text, same node order. A test should save a profile with known bounds, including a negative left value, and check that the `left` and `top` text still round-trips when `SettingsProfileProcessor.LoadProfile` probably reads it back.